A first entry with no character yet (login code 1051) starts the new player's scripted first battle, and the example host cannot get through it. Its battle scenes are bare, with no battle camera and no ground for a touch to land on. Scripts also have no way to touch the battlefield, so the guide's lessons to tap an enemy (Gao Shun, then Jia Xu) can never be answered. The naming and home that follow the battle are never reached. Scripts need a `touch:PATH|X,Y,Z` command that touches the battle ground at a role or at a world point, the way a player's finger would.

Today every battle scene the build names is registered as `BlankScene("BattleRoot")`. That gives the scene's camera and a BattleRoot, and nothing else: there is no MainCamera_Battle rig and no ground under BattleRoot. The only pointer command is `Tap`. It puts the object's layer on "selectable", points at the object's own collider (adding a BoxCollider if it has none), presses for a frame and releases. That suits home buildings and islands, but the battle works differently. As far as I can tell, the battle's click handling turns the screen position into a ground position through the battle camera, probably with a ray against the "Walkable" layer, and then looks for the enemy legion near that spot. Pointing at a role's collider would give it the wrong layer. It would also leave the mouse position meaningless, because nothing projects it through the battle camera.

So the battle scene needs the art the battle code relies on. I'll register the scenes with both BattleRoot and MainCamera_Battle. Under the rig goes a Camera at (0, 200, -200), pitched 45° down so it looks onto the field. Under BattleRoot goes a ground object on the "Walkable" layer at height 10.73, where the legions stand, with a flat BoxCollider 1000 by 1000. I'll keep the camera and the collider in fields so the new `Touch` can use them.

`Touch` takes either "x,y,z" or a path. For a path it uses the object's position. It sets the mouse position to the camera's `WorldToScreenPoint` of that point, points at the ground collider, then presses and releases. It returns false when no battle scene has been built (the ground is still null) or the path finds nothing. There are some edge cases. A role's own y may differ from 10.73, so the ray hits the ground slightly off from under it; the legion search should tolerate that, but I should confirm. A point behind or outside the camera projects to nonsense. `float.Parse` depends on the current culture. `NameToLayer("Walkable")` returns -1 if the host doesn't define that layer, and I need to check that it does. The fields also hold only the most recently loaded battle scene.

Alongside this, the script runner gets a "touch" case. The battle stage needs an `OnOnePointClick` that picks the enemy legion under the touch as the target. `OnStoryEndAftBtl` has to signal the scripted battle's end, and `battleTeam` should be cleared after it is destroyed. The test should pin down that entry code 1051 fights the scripted battle, that touching Gao Shun and then Jia Xu advances the lessons, and that after the closing story the character is named (an empty name refused) and home follows.